When a nullable setting such as Zoom is cleared back to null inside Settings.Open, no change notification is raised. Subscribers therefore miss the reset, even though setting a value does notify them. Clearing a nullable setting should raise the same change event as assigning one.

Right now, when the incoming value is SpecialValue.NullableNull, the code finds the current JValue at the property path and sets its Value to null. That branch never sets changed, and the comment there already notes it always returns false, even when a value was cleared. So a nullable property cleared to null produces no event. Mutating JValue.Value in place also probably doesn't raise the JObject's change notification the way replacing a property value does.

My fix is to take the JValue's parent JProperty and assign JValue.CreateNull() as its value, then mark changed as true. The value branch works the same way, so clearing takes the same event path. If the token has no JProperty parent, for example inside an array, I leave it alone. In the existing event-order test I will set Zoom to 1.5 and later to null. Both steps should add "Zoom" to the events, in the order they happen relative to the other changes.